The sync wire models misstate what the server can send. A record's meta and the settings prefs can be absent, yet the types promise a string. Reading an "ahead" reset reason also trips over a name clash. Callers need honest nullability, and the "ahead" reset must parse reliably.

ServerRecord declares Meta as a non-nullable string, and PrefsRecord declares Prefs the same way. Both are probably filled from JSON helpers like Json.String, which return null when a field is missing. With nullable reference types on, that gives warnings at construction, and callers are misled into skipping null checks. Marking both string? states the real contract. I'd rather do that than coerce to an empty string, because then "no meta" and "empty meta" would look the same. Every consumer of Meta and Prefs then needs a look so it handles null on purpose.

In ChangesPage the "ahead" branch names ResetReason.Ahead. Inside that record, ResetReason probably also names a member, likely of the nullable enum type, so the simple name binds to the member and not to the enum. I'll fully qualify it as global::Bowerbird.Core.ResetReason rather than rename the member. The default(ResetReason) arm is in a type position, so it is fine as it is. Tests should check that "ahead" maps to Ahead, that a missing resetReason gives null, that an unknown value falls to the default, and that a missing meta or prefs reads as null.